The per-second creation-time countdown in `PosicionaItemyConfirma` picks which item matrix to decrement through one nested conditional expression that spans two lines. It is hard to read and easy to break when another item category is added. I want it rewritten so the choice of table is obvious at a glance. The behaviour must stay exactly the same, and the method should use the braced style found elsewhere.

`DescuentaTiempodeCreacion` adds `Time.deltaTime * VariablesGlobales.VELOCIDADJUEGO` to a counter. It returns early while the counter is below 1f, then subtracts one second. An entrance door decrements slot 12 of `puertadeentrada`. Any other item decrements slot 12 of a three-dimensional table, never going below zero. The trouble is how that table is chosen: a ternary nested three levels deep, with a fourth inside the ornament branch for `essillaomesa`. The meaning is correct, but the precedence is hard to follow.

I'll start `matriz` at `estanterias` as the fallback and override it through an if/else-if chain in the same priority order. `esiluminacion` comes first, then ornament plus `essillaomesa` to `sillasmesas`, then plain ornament, then `esventilacion`. Keeping that order matters. An item flagged as both lighting and ornament must still resolve to `iluminacion`. A sill-or-table flag on its own, without the ornament flag, must still fall through to ventilation or shelving as it does today. I'll also put the early return in braces for consistency. Nothing else changes. A test should cover each flag combination and check which table's slot 12 drops by one, and that it stays clamped at zero.